Hiding or removing the occlusal plane through the occlusal-plane visualization service can affect viewer objects that are not part of the plane, such as the jaw model or objects with no name. Only the occlusal plane and its border should be hidden or removed, with everything else left visible and in place, so the user's scene stays intact.

The service exposes HideOcclusalPlaneViewerObject and RemoveOcclusalPlaneViewerObjectFromViewer, and both act on a Viewer's ViewerObjects collection. The plane's objects carry the short names "ProstheticPlaneRegistrationDeviceModel-OcclusalPlane" and "ProstheticPlaneRegistrationDeviceModel-OcclusalPlaneBorder". I still need to check exactly how the current methods pick their targets. They probably use something looser than an exact name match, or compare names in a way that mishandles an object whose NameShort is null. Either way, unrelated objects get hidden, get removed, or cause a failure.

I'll make both methods select only the objects whose NameShort equals one of those two names. The comparison must tolerate a null name, and nothing else in the collection should be touched. I won't match on type, order, or a name prefix, because other device models could plausibly share a prefix. The test builds a viewer with a named jaw, an unnamed object, the plane and its border, in that order. It checks that hiding leaves visibility as true, true, false, false. It then checks that removal leaves exactly the jaw and the unnamed object, in their original order.